DDE execute commands that reach the program while it is still starting up have nowhere to go: there may be no main window yet, or it has not finished starting. Such commands, for example opening a document from the shell, should wait until the active window is ready and then run on its GUI thread, as COM commands already do.

The DDE server class already declares OnExecuteAsyncDelegate, taking a conversation and a command string, but I need the method it points to. That method runs off the GUI thread, so it must not touch the form directly. I follow the approach the COM path uses in NormApp.DoCommandOnMainThread. I poll AppMain.Hub.ActiveMainManager every 10 ms and re-read it each time, because the active manager can change or may not exist yet. I stop only once the manager, its Form, the form's handle and StartupComplete are all present. Then I marshal with Form.Invoke through ProcessDDECommandDelegate to ProcessDdeInfo, passing ParseCommand(cmd) and a result variable that I ignore.

I use Invoke rather than BeginInvoke so the worker stays busy until the command has been handled. The wait has no timeout, so a window that never completes startup keeps this thread sleeping; I accept that, as the COM path probably does. Any exception, including one from Invoke if the form goes away, is logged through AppServices.DebugDisplayException instead of being thrown on a worker thread. A test should send a DDE execute during startup and check that the command runs exactly once, on the GUI thread, after StartupComplete.